The troop detail panel in town no longer matches the troop data model. The data class now exposes one consistent set of accessors for level, max-level state, limit-break ceiling, skill level, weapon-inclusive attack, town sortie gauge, troop number and the related troop information. This panel still reads the old, inconsistently named members, so it does not build. The panel should read the current accessors and keep showing what it shows today: the level/max label, skill level against SP cost, attack and sortie values with equipment previews, and the experience progress toward the next level.

Right now `setTroopsData` mixes several generations of naming on `Share.TroopsData`. It uses `TroopsReleaseInformation` for the nested troop info, `IsLimitExceed` and `CurrentLevel` to build the level string, `LimitMaxLv` for the ceiling, `SkillLv`, `Attack`, `SortieGauge`, a lowercase `isMax` to gate the experience bar, and `TroopsRank` plus `totalExp` as arguments to `GetTotalExpRequireNextLevelUp`. The equipment preview path also reads `troops.Attack` and `troops.SortieGauge` as the base values it compares against. The data class has moved to a single accessor set, and the sibling views are moving with it (the simple status, list views, combine list and evolution confirm screen), so this panel is one of the call sites left on names that are going away.

I will map each read onto the accessor that carries the same meaning rather than add compatibility shims to the data class. Shims would keep two vocabularies alive, and they would let old and new readings of "max" or "attack" drift apart again. The mapping goes like this: `TroopsInfo` for the nested info, `Level`, `LimitExceedMaxLevel` in both the special and normal label formats, `SkillLevel`, `AttackWithWeapon`, `TownSortieGauge`, and `IsLevelMax`. The other views use the same names, so everything stays consistent.

Two places need more than a rename. The level label used to print "最大" based on `IsLimitExceed`, while the experience bar was gated on `isMax`. Both now depend on `IsLevelMax`. The label and the bar will agree, but the "最大" text now follows level-max state, not limit-break state. That is deliberate and should be checked on a troop that is limit-broken but not at max level. The next-level experience call now takes `Level`, `No` and `LimitExceedCount` instead of level, rank and total experience. I need to confirm that the `ShareTroopsDB` signature expects exactly that order and meaning. If I pass the wrong value, the progress fill silently changes. The existing fallback of 10000 when the lookup returns 0 stays as it is.

In the equipment preview, `setParameter` receives `AttackWithWeapon` as the base and `GetAttackWithWeapon(info)` as the second value, and the sortie gauge works the same way. I still need to check whether `AttackWithWeapon` already includes the currently equipped weapon. If it does, the "+N" diff could be measured from a different baseline than before. The non-skip path keeps using `attackInsurance` and `sortieGaugeInsurance` unchanged.

A test should fix the level label text for a normal troop, a special troop and a max-level troop. It should also check the "--/--" skill label when `SpecialAttackType` is 0 or the info is null, the skill label otherwise, and the progress value for a non-max troop, including the case where the lookup returns 0. Finally, it should check the attack and sortie labels with `isSkip` set to true and to false.